Only dishes served on a plate are meant to spoil when left on a table. Today glasses of juice decay the same way, and items in the "Tableware" category of the items data (used or clean plates and glasses) get no kitchen prefab at all, so they cannot appear in the world. Dishes should keep decaying, glasses and tableware should not, and tableware should have a prefab like the others. The kitchen test should also check properly that the customer's chair is free again once the used plate is taken.

When the scene registers kitchen resources, entries whose sixth column is "Plate" or "Glass" both go to MakePlate, and MakePlate always sets IsDecaying to true on the Plate component. So a glass rots exactly like a meal. The later loop that assigns prefabs into the ItemManager database also checks only "Plate" and "Glass". A "Tableware" row in Data/Items is skipped in both places, so its item has no prefab. The root cause is that MakePlate cannot tell a meal from an empty dish or a drink.

I'll give MakePlate a flag that sets IsDecaying, and pass true only when the category is "Plate". Both conditions get a "Tableware" branch so the two loops stay in step. A resource registered in the first loop but left out of the second would still leave the database prefab unset. I'd rather keep one builder than add a separate non-decaying prefab maker. Apart from decay the objects are the same: same "Plate" item prefab and same DecayColor. The comment on MakePlate should describe the wider set of items it now builds.

In the kitchen test, HasAvailableChairs only proves that some chair is free, and other seats could make that true anyway. I'll read the private AvailableChairs list on RestaurantQueue through reflection and assert its count is 4. That is probably every seat after UPGRADE_SEATS, which would show the customer's chair came back once his used plate was taken. Reflection is brittle if the field is renamed, but it avoids widening RestaurantQueue's API just for a test. The Start().Here result was stored in lines, which this test does not use, so I'll drop that assignment.